When an inter-device button mapped to a Custom sensitivity assignment is loaded back into the mouse UI, its saved X/Y sensitivity values do not come back. The button shows the Custom label, but the sensitivity stage in the function model keeps its default values instead of the saved ones. Meanwhile, loading an Increase assignment tries to restore X/Y values that only make sense for Custom. Loading should restore the X/Y stage and the independent-axis setting for Custom assignments, and Increase should only set its label, so round-tripping a profile keeps the user's custom sensitivity.

In the loading switch over mapping.InterDeviceGroup.SensitivityGroup.SensitivityAssignment, only the Increase case copies the group's Independent flag, X and Y into functionModel.ObjSensitivityModel.Stage, as IsXYSensitivityEnabled, XValue and YValue. Custom only sets buttonModel.AssignmentValue to the localized SensitivityCustom label. The save side, which I still need to confirm, probably writes X and Y only for Custom. If so, the stage is populated from the wrong assignment: a Custom mapping loses its values on reload, and an Increase mapping gets whatever X/Y the group happens to hold.

The fix is to swap which case carries the stage copy. Custom gets the label plus the IsXYSensitivityEnabled, XValue and YValue assignments. Increase drops to a label-only case like CycleDown and Toggle. I considered copying the stage for every assignment. I rejected that because the non-Custom assignments don't carry meaningful X/Y values, and writing them would overwrite the model's stage with zeros or stale numbers. I also update the comment above the switch so it names Custom as the only stage-copying case and says why. Values not listed still leave the label unchanged, as before. Convert.ToInt32 on X and Y stays as it is. It would throw if save ever wrote something non-numeric for Custom, so I'll check what save emits. Any other place that reads this group, such as a second load path or a copy/paste handler, probably has the same inversion and needs a look.

A test should save a Custom mapping with distinct X and Y values and Independent set to true, reload it, and assert that the label and all three stage fields match. It should also check that an Increase mapping reloads with the Increase label and leaves the stage at its defaults.